In the connection control dialogs (master and terminal), the pass/block list control gets cut off under Mono. Mono lays out the lists, the 新規追加 row and the CSV import/export buttons larger than the designer specified, so parts of them fall outside their containers or outside the dialog. Users cannot reach them. The whole list control, with every child, should be visible in both dialogs.

The PassBlocklist user control has fixed designer sizes, and so does its importExportX child that holds the CSV buttons. Under Mono the fonts and child controls measure larger than on Windows, so children overflow bounds that never grow and get clipped. I plan to set AutoSize on importExportX and on the PassBlocklist itself, so each one grows to fit its contents. I prefer this to resizing by hand in the designer, because hand sizes would only fit one platform's metrics. One thing still needs a look: whether FormConnectControlMaster and FormConnectControlTerminal have room for the larger list, or need to grow too.

The test builds both dialogs with ProgramFixture(Quatro) and a connected manager, notifies them, then shows each one and pumps events so layout runs. It reads the private PassBlocklistX and importExportX fields and asserts that every direct child of the list and of the CSV control lies inside its parent's client rectangle. It also asserts that the list lies inside the form's client area. Failure messages name the form and, for the children, the control, so any overflow is easy to locate.